Two UI tests each carry their own copy of the same pixel-scanning block. It renders a label and checks that something dark is actually drawn. The version labels on one screen and the total lamp flux label on another use it. The check should live in one shared place, so every test asserts "this control visibly draws its text" the same way.

Right now each test builds a Bitmap sized to the label and calls DrawToBitmap over its full bounds. It then uses Assert.Contains over every pixel index to find one with GetBrightness below 0.5. The same logic sits in two test files, and each needs its own System.Drawing import. I'll move it into the Ui helper class, next to the existing click-simulation helper, as a static method that takes any Control and returns a bool. Tests then just wrap it in Assert.True.

I take a Control rather than a Label because nothing in the check is label-specific. I return a bool rather than asserting inside the helper, which keeps Ui free of xunit assertions. The cost is a vaguer failure message than Assert.Contains gave, which seems acceptable. The threshold stays strictly below 0.5, as before.

A zero-sized control would make the Bitmap constructor throw, same as the old inline code, so I'm not adding handling for it. Both call sites switch to the helper. The now-unused System.Drawing import comes out of the one file that no longer needs it. The other test file still uses Rectangle, so it probably keeps its import.